In the mixed navigation view, several touch problems show up. After a pinch, lifting one finger and moving the other makes the view jump, because the drag measures from where the finger was before the pinch. Starting a new drag while the pinch's pitch spring-back is still easing lets the two fight. Once every finger has lifted, the navigation touch state stays set, so the mask stays drawn. Finally, the top/right filler camera is placed at the panel's width or height instead of past the panel's actual edge, so it overlaps the panel when the panel is centred.

Today `navTouch` is reset to false only inside the `Input.touchCount > 0` branch. When the last finger lifts, that branch never runs again, so `navTouch` keeps whatever it had on the final touched frame. Whatever reads it, probably the mask drawing, keeps acting as if a navigation touch were live. Moving the reset above the touch check makes it false on every frame unless a touch sets it again. That is cheap and covers the no-touch frames without a separate else branch.

The single-finger path already kills tweens by `tCam.name` on `TouchPhase.Began`, so easing from `SingleTouchEnd` stops when a new drag begins. The pitch spring-back tween started at the end of a pinch, on `immCams[0]` or on `immCams[1]`, carries no id, so that kill misses it and it keeps writing `eulerAngles.x` over the new drag. I want to give them `SetId(immCams[i].name)` rather than add a second kill path. That reuses the existing convention, and the comment at the kill should then mention pinch ends as well. The same tagging is wanted in the sibling touch scripts (`NavTouch`, `NavSphereTouch`, `SphereTouch`), with `mCamera.name` as the id there.

The jump after a pinch comes from `lastPos`. During a pinch it is not updated, so when one finger lifts and the other moves, the `Moved` delta is taken against the position from before the pinch. When the pinch ends I want to set `lastPos` to the finger that stays: if touch 0 is the one that `Ended`, that is touch 1, otherwise touch 0. If both end in the same frame, `lastPos` just takes touch 1's position. That is harmless, because the next `Began` overwrites it. The same line belongs in the other touch scripts that share this pinch-end block, including `WideAngleTouch`.

The filler camera `trCamera` covers the strip beyond the panel. In portrait its rect starts at `height`, and in landscape at `width`, which ignores the offset `y` or `x` that the panel itself starts from. I will place it at `y + height` in portrait and at `x + width` in landscape, matching the panel and `planeCamera` rects beside it. `blCamera` already covers 0 to the offset, so the two strips then frame the panel on both sides.

Tests should pin each of these down:
- After a finger lifts, the mask has zero vertices.
- A drag started during a pinch's spring-back moves the pitch by exactly the drag amount, with no easing added.
- When two fingers land, one lifts and the other moves 1 px, the pitch changes by only that pixel's worth.
- The `TR Camera` rect starts at the panel's far edge in landscape, and again after switching to portrait.

Shared helpers for the lift-then-move and spring-back-then-drag sequences keep these checks uniform across the other touch modes.